Our engine tests only run against a stub server that pushes realtime quotes every half second, so the write queue is mostly idle. A deadlock that appears when reloads and symbol-type switches run while writers stay busy cannot be reproduced. Tests need a stub server variant that pushes quotes fast enough to keep the writers busy.

StubServerFixture is sealed and builds the stub server with a hard-coded "--PushSeconds", "0.5". At that rate the DataEngine's write queue is rarely busy. The engine deadlock I am fixing, where a download's finally block enqueues a QuoteBatch while holding the _status lock, only shows up under steady write pressure. So a reload test needs a server that pushes far more often, and every existing test should keep its 0.5-second server. xUnit class fixtures are built with parameterless constructors, so I can't pass the interval in. Copying the whole fixture would duplicate the start-up, sign-in and dispose code. The simplest route is to unseal the class, read the value from a protected virtual PushSeconds that defaults to "0.5", and add a small sealed subclass that overrides it with "0.005".

Each test class gets its own fixture instance, so only the new reload test class sees the busy server. That test toggles the "index" symbol type and calls ReloadAll many times while quotes stream in. The engine's status calls would hang too if it deadlocks, so the test bounds the whole run from outside with WaitAsync. At the end it deletes a file, reloads, waits for sync, and checks that the EOD data for ACB was written again.